In the action filter that puts the assembly version into ViewData, the value is held in variables and a parameter named "referrer". That name is misleading, because the value is a version string and has nothing to do with a referrer. Readers of the filter should be able to see plainly what the value is, with no change to behaviour.

OnActionExecuting gets the version string from _assemblyVersion.GetAssemblyVersion() and hands it to AddTheVersionToTheViewData, which adds it to the controller's ViewData under the AssemblyVersion key. The local variable and the helper's parameter are both named "referrer". That name was probably copied from a filter that dealt with the HTTP referrer. Someone reading this filter could reasonably think it touches request headers. I'll rename both to "version" so the name matches what GetAssemblyVersion returns and what the helper's own name says.

This is a rename only. The ViewData key, the call order and the comment about ViewData.Add throwing on a duplicate key all stay as they are. The parameter belongs to a private method and is never passed by name, so no callers elsewhere need to change. Since behaviour is unchanged, I don't need a new test. An existing check that ViewData[AssemblyVersion] holds the value from GetAssemblyVersion should still pass, and that is enough to confirm it.